When every source or target entity type of a relationship is filtered out as not valid, the entity counts we report for that side are wrong. They can carry over a value from an earlier count query instead of describing the now-empty set. The counts must always come from a query that actually ran for that side.

Today, after pruning `sourceTypes` and `targetTypes` against `_validEntityTypeNames` under `_typeFilterLock`, the code only calls `query.QueryHelper.GetEntityCount` and awaits `queryObject.finishedTaskSignal` when the set is non-empty. It then reads `queryObject.totalCount` unconditionally. When the set is empty, that value is whatever the object last held. The same `queryObject` appears to serve both the source and target counts. So an empty `targetTypes` would likely report the source count as the target count, and an empty `sourceTypes` would report whatever was there before.

I could reset `totalCount` to zero in an else branch, but that duplicates knowledge of how the count object works. Instead I'll always issue the query and await the signal, so the helper sets the result for every case. I still need to check that `GetEntityCount` handles an empty type set gracefully: it should produce zero, complete the task signal rather than hang, and not throw or build an invalid query. A test should use a relationship whose target types are all invalid and confirm the target count is not just the source count.